In the debug Hitback helper, the local holding the figure's hitback info is named `hir`, an unclear abbreviation. It should have a descriptive name so readers understand what the value is without tracing `GetHitbackInfo`. Behavior must stay exactly the same.

Hitback looks up the figure by figureId through Field.Instance.DebugGetFigure and asks it for hitback info at the fixed HitbackLevel.Medium. It keeps the result in a local called `hir`, then builds a Command.HitbackEventResponse from that value's Id and HitbackLevel plus the caller's Direction, and passes the response to the figure's view model via DebugExecute. The name `hir` says nothing about what it holds, and it reads next to a field called HitbackInfoId without making the link clear. I'm renaming it to `hitbackInfo` to match the method it comes from.

This is a purely local rename. The variable is scoped to this method, so no other file needs to change, and the object initializer keeps its column alignment. I'm not touching the Direction parameter's casing or the fixed Medium level, since neither is part of this cleanup. A build is enough to confirm it. Any existing test of Hitback should pass unchanged, because the response fields get the same values as before.